The camera rig on the tripod moves at fixed, hard-coded speeds. It moves one unit per second on x and z and half a unit per second vertically. Anyone setting up a scene can't adjust how fast the camera pans sideways, moves forward and back, or flies up and down without editing code. I'd like each of the three movement speeds to be adjustable per scene in the Inspector.

Right now the Update logic checks six booleans: MoveRight, MoveLeft, MoveUp, MoveDown, FlyUp and FlyDown. Each active one shifts Shtativ.position by Time.deltaTime times a literal. That literal is 1 for x and z and 0.5f for y. Opposite flags cancel each other, and that behaviour should stay. The only problem is that the literals are baked in. I'll replace them with three public float fields, MoveLeftRightSpeed for x, MoveUpDownSpeed for z and FlySpeed for y. Opposite directions share one speed, so left and right stay symmetric, and so do up/down and the two fly directions.

One speed per axis pair is simpler to tune than six separate values, and it keeps opposite moves symmetric. The new fields should default to 1, 1 and 0.5f so existing scenes behave the same as now. Scenes that already carry this component should probably be checked to confirm they pick up those defaults. The comment above the x move needs rewording to describe the fields. A zero or negative value will freeze or reverse an axis; I'll leave that to whoever sets it. A test should confirm that each flag moves only its own axis by deltaTime times the matching speed, and that opposite flags still cancel.